The GUI tests that drive Open and Save As dialogs fail on a clean machine under Mono. There the dialog refuses every file because the user's Desktop folder is missing. The tests should answer these dialogs reliably wherever they run, whether or not a Desktop folder exists.

Three test files each answer file dialogs by hand. Two of them look for an "Open" form, put a file into a ComboBox whose text starts with "*", and click the "Open" button. The third fills a ComboBox with empty text in the "Save As" form and clicks "Save". Mono's dialog starts in the Desktop folder and rejects any file while that folder does not exist, so on a fresh account these clicks do nothing and the test hangs or fails. I'll put one helper in Views that first creates the Desktop folder with Directory.CreateDirectory, which does nothing if the folder is already there.

The helper then fills the combo, accepting either an empty text or a filter starting with "*" so that Open and Save both work, and clicks the button named by the caller. This is better than copying the folder fix into three places, and all three call sites switch to it. A test should check that opening and saving succeed when the Desktop folder is absent.